The optimizer settings parser compares the workspace file's optimizer name and setting keys against its own hard-coded string literals. The same words are also defined centrally as the workspace format's heading and key strings. Because these are two separate copies, renaming or correcting a key in one place silently breaks parsing unless the other is updated too. The format's strings should be defined in one place only, so that parsing and any other code using the format cannot drift apart. Accepted file contents must stay exactly as they are.

Right now OptimizerSettingsCreator checks that the first line of the first SectionComponent, trimmed, is exactly "fletch". It then switches over each key using the literals usePreviousEstimatesAsSeeds, maxIterations, precision, stepSize, endingCriterion and calculateCovariance. WorkspaceTokens already holds matching constants, and its doc comment warns that they must be changed together with these literals. That warning is the problem: two copies kept in sync by hand. The fix is to have the switch cases and the optimizer-name check refer to the WorkspaceTokens constants and drop the warning. Because they are const strings, they are legal as case labels.

The covariance constant is misspelled OptimizerCalcualateCovariance, and I don't want to spread the typo, so I'm renaming it to OptimizerCalculateCovariance. Any other code that refers to the old name has to be updated, and that still needs a search. The same cleanup fits other places that use format strings: the categoryCounts heading lookup and the "#" comment handling in the line reader should use WorkspaceTokens too. I could instead keep the literals and add a test that compares them with the constants. That still leaves two sources of truth, so a single definition is better.

Behaviour must not change. Each constant has to hold exactly the old literal, including case, because both the switch and the heading match are case-sensitive. That seems to hold for the values I can read, such as "fletch", "usePreviousEstimatesAsSeeds" and "endingCriterion", but the constants for maxIterations, precision, stepSize, the categoryCounts heading and the comment marker still need checking. A test should load a file that uses every optimizer key and confirm the parsed values. It should also check that a name other than fletch still throws WorkspaceFileException and that calculateCovariance is still accepted and ignored.